Downloads from our app servers break when a request carries a header that the .NET header collection treats as restricted. A partial-download request fails when it sets the Range header, and caller-supplied headers such as Content-Type throw as soon as they are added. Requests should send whatever header names and values the caller gives, so that resumable downloads and custom requests keep working.

Right now the request builder loops over `requestInfo.Headers` and calls `request.Headers.Add(name, value)` for each one. The byte-range helper also calls `request.Headers.Add("Range", "bytes=" + start + "-" + end)`. `WebHeaderCollection.Add` checks names against its list of restricted headers and throws for ones like Range or Content-Type. So any range request and any caller header in that set fails before the request is ever sent. I could map each restricted header to its typed property on the request, but that means a switch over every restricted name and their differing value formats. Instead I'll look up the non-public `AddWithoutValidate` instance method on `WebHeaderCollection` once, in a static readonly `MethodInfo`, and invoke it for both the generic loop and the Range header. That skips the check and sends names and values as given.

The lookup can come back null on a runtime that lacks the method. The range path will assert the field is not null before using it. The generic header loop invokes it directly, so a null there would fail at that point, which probably deserves a look. `MethodInfo` is probably already imported via `System.Reflection`, but I should confirm that. A test should pin down two things: a range request actually sends the Range header with the expected `bytes=start-end` text, including an open end, and a restricted header in `requestInfo` is sent without throwing.